The build number 839 and the version string "1.6.3" are typed in by hand in several places: the Sauron config cache, push registration, the ratings prompt and ad setup. Every release risks one copy going stale. All of them should follow the app's real build and version automatically.

Right now Sauron writes the literal 839 into PlayerPrefs under CachedConfigVersionKey when it saves the cache file. GetConfig then trusts that file only if it reads 839 back. The comment already warns that both places must use the same value. With a hard-coded number, someone has to remember to bump it twice for each release. If they forget, a new build quietly loads a config cached by an older build. I want both the write and the check to read BuildInfo.BuildNumber, which probably carries the real build number. That way they can't drift apart, and a new build turns away an old cache.

The same literals appear in PushManager, RatingsPromptManager, GetLastBuildNumber and the AdColony version string, so those change alongside, and any other copies in the project are worth a search. One thing to handle: existing installs hold 839. Their cache is trusted after the update only if BuildInfo.BuildNumber equals that value. A test should save a config, confirm it loads under the same build number, and confirm it is ignored when the stored number differs.